The gore and inner-element fills read the raster's central line data by readable names. These cover the left, right, top and bottom line keys, the front and rear needle actions, symbols, shape flags, template keys, add and offset colour keys, and a gore's centre and offset positions. The raster data class offers only terse accessors for most of these, and nothing at all for centre and offset positions. So those fills cannot be built. The raster data needs to answer to these names, reading the same rows it already holds, so the fills compile and read the right data.

Today the class reads every row through Row<T>(kind, row), keyed by a kind string, and exposes most of them under short names: J, WH, HH, CH for the four line key rows, actp and actv for needle actions, acto for symbols, actt for shape flags, and VH, PH, AH for template, add and offset colour keys. It already has a couple of readable aliases, GetRearColorKeys and GetColorLevels. Centre and offset positions have no accessor, even though they are rows of their own.

I will add thin one-line aliases over the existing accessors rather than rename anything, because other callers probably still use the short names. The line keys map left, right, top and bottom to J, WH, HH and CH in the order the class declares them. Left needle actions are the front row (actp) and right ones the rear (actv, "ActionRear"). Offset colour keys are AH, the same row GetRearColorKeys returns. Centre and offset positions read Row<int> with the kinds "CenterPosition" and "OffsetPosition". I still need to check what Row does when a kind is absent.

One catch is that a method named ShapeFlags inside the class hides the ShapeFlags type only in expressions, not in member signatures, where C# looks up types alone. Still, actt and the new alias will spell out Lanvemex.Components.Data.PatternData.ShapeFlags in full.

A test should check that each alias returns exactly what its underlying accessor returns for the same row. It should also check that the position rows come from their own kinds, so that the fill's GetCenterPositions yields only the columns with positive values.